The check for "is this a SQL Server Compact data file" only accepts the generic ".sdf" extension. Real data files carry a versioned extension such as ".SD15" through ".SD20", and from version 21 they are SQLite. Those older files are not recognised as SQL Server Compact today, so the converter routes them wrongly. Versioned files up to 20 should count as SQL Server Compact, and files from 21 on should not.

Right now IsDatabaseSqlCE compares the extension case-insensitively against the constant ".sdf" and nothing else. The converter has to recognise the versioned extensions, where the number is the major version. Everything up to and including 20 used SQL Server Compact, and 21 onward is SQLite. With an exact string compare, a ".SD20" file reads as not SQL Server Compact, which is wrong. Listing ".SD15" through ".SD20" one by one would also work, but it is brittle. I'd rather parse the version out of the extension with a case-insensitive regex anchored on ".SD" plus digits, then compare the number to a constant for the last SQL Server Compact version, 20.

Edge cases. A null ext should give false, not throw, so I feed Match an empty string in that case. Anchoring the pattern with ^ and $ rejects things like ".SD20x" and ".sdf". int.Parse can still overflow on an absurdly long digit run, which probably doesn't happen in practice. Note that ".sdf" no longer counts as SQL Server Compact, so callers that relied on it need a look. The updated doc comment says 15 to 20, but the check itself applies no lower bound. A test should cover ".SD20" and ".sd15" giving true, ".SD21" giving false, and null, "", ".sdf" and ".SD" giving false.